Several job test files each define their own Reaction subclass that just counts how often it fires. Examples are ReactionCounter in the achievements test, ProbeReaction, J21HookTest.Counter and J22CountReaction. Some tests even reach into another test's nested class. The counting reaction should be defined once and shared, so the tests stop duplicating it and stop depending on each other.

The achievements test defines a top-level ReactionCounter whose react() increments m_iCount. It uses one instance for the pop-up's "Show" reaction and one for "Hide". The lightning test's ProbeReaction, the hook test's nested Counter and the reactions test's J22CountReaction do exactly the same thing. Because these are top-level or public types, other tests have started borrowing them. The hazards test uses ProbeReaction, and the player and draw-wind tests use J21HookTest.Counter. That couples unrelated tests to each other. It also risks name clashes, since every top-level class lands in the same global namespace.

I'm keeping a single class by renaming J22CountReaction to CountReaction, because it is already the most general. I'll delete the other copies and point every user at the shared name. Here that means deleting ReactionCounter and typing m_reactionShow and m_reactionHide as CountReaction. The field m_iCount keeps its name in every copy, so the assertions need no edits. The tests themselves pin the behaviour: each fire must add exactly one to m_iCount.